The type that carries a selection or position snapshot (used by caret restore, link properties, formatting and AI-context code) has an unreadable, meaningless name. Callers can't tell what it represents. It should get a descriptive name everywhere it is referenced, with no change in behavior.

Today the snapshot type is called `_x__xx_x___x___xxx___x`, and its meaning is unclear from that name. It is passed into methods such as `Restore`, the position parameter of `_xx_x_x_xxxxxxxx______xx`, `SizedItemInfo.Style`, and the `PrimaryLink` and `SecondaryLink` properties. I'll rename it to `SelectionStateSnapshot`, since it wraps selection coordinates such as start and end positions.

This is a pure rename. Every reference has to move together, or the build breaks. That covers plain and fully qualified uses, including the `global::` form. It also covers `out` declarations, constructor calls, field and property types, and the `using` alias that points at a type in the WelreLio namespace with the same short name, which probably needs the same rename. Some referencing files probably still need a look to confirm they are all updated. There is no logic to test beyond a clean compile and the existing tests still passing unchanged.